The scripted managers fill in more of the sound manager than the real scene does: they preset a 3D world-sound list and a sound-name list. The layer table is also public, though only this setup uses it. The managers should match the scene's configuration so runs show the game's real startup behaviour.

Today `Managers` builds the sound manager by hand. It creates empty lists for `sounds`, `playListsData`, `world2DSoundListData` and `world3DSoundListData`. It fills the sounds and playlists, then sets `soundsName` by converting `sounds` to their names. I think presetting `soundsName` and the 3D list is what's wrong. If `SoundManagerV2` derives the names itself at startup, handing it a ready list skips that code and can hide a bug in it. I want to stop setting both and let the component start from what the scene gives it. Before that I need to check whether anything reads `world3DSoundListData` without a null check, because leaving it unset could then fail where an empty list did not.

`Layers` is only meant to be read inside this class, so I'm making it private. Other code may still reference `Managers.Layers`, and those uses need a look and a fix if any exist. A test should pin down that, after startup, sounds still resolve by name. FX and music should play through the names the manager builds itself, and 2D world sounds should work as before.